In the station service's error handling, the local that holds the configuration adapter is called `domain`, which says nothing about what it is, and it is cast through `object` for no reason. Readers are misled. The code should name it for what it holds, an equipment configuration file adapter, and drop the pointless cast, with no change in behavior.

When an error comes in, this method reads `m_ConfigurationInfo.Adapter`, casts it with `as` to `EquipmentConfigurationFileAdapter`, and decodes its `EquipmentConfigurationFile` path with `CommonDirectories.DecodeDirectoryName`. The local is named `domain`, which is unclear and has nothing to do with adapters. The cast goes through `(object)` first, which adds nothing, because `as` works directly on the property value. I'll rename the local to `fileAdapter` and cast the property directly. The other files in this batch get the same treatment, with names like `shell`, `classRow`, `attribute`, `session` and `m_dataChanged`, so this fits a general cleanup of confusing identifiers.

Behavior must stay identical. If the adapter is some other kind, `as` still yields null and the next line still dereferences it, exactly as now. Guarding that null case is a separate concern that probably deserves its own look. Nothing outside this method refers to the local, so no other code needs to change. The existing tests of this error path should pass unchanged. A test worth keeping would pin that the decoded configuration path appears where the error text is built.